The boot tests only check that a LoginMenu_4 path shows up somewhere in the dump, or that "Could not" appears somewhere on screen. That passes even if the menu is half-built or the text comes from elsewhere. The tests should confirm that the login menu's start button and version label are really there. On the second boot, which reads saved files back, the soldier-pack reminder should appear and be dismissable before the menu. When there is no network, the connection error should appear in the info box's message text.

Right now the boot test runs "wait 20" then "dump" twice and, apart from checking mErr for "Exception", only checks that "UIRoot/Camera/Anchor/LoginMenu_4" is a substring. Any child path under that node satisfies it, so a menu missing its StartBtn or its Ver label would still pass. The offline test is looser still: "Could not" could match any text anywhere. I want assertions on the exact nodes: LoginMenu_4/StartBtn, and LoginMenu_4/Ver with a text attribute. Offline, I want the InfoBox/SystemFrame/Main_Word text starting with the white color tag and "Could not connect".

The second boot is where behaviour differs. Once the first run has saved files, startup probably raises a Reminder dialog about the soldier pack before the login menu. So I'll dump UIRoot/Camera/Anchor/Reminder and assert that Word_Title is present. Then I click Reminder/CancelBtn, wait again, dump, and check that StartBtn is there. That pins down the order: reminder first, then the menu after cancelling. I also keep the check that mErr contains no "Exception". Supporting changes probably live elsewhere: dumping a subtree by path, "click" handling, and dumps printing text attributes. Those still need a look.